The front-end UI tests fire protected control handlers such as OnMouseDown, OnKeyPress, OnClick and OnOpening by repeating the same reflection lookup in every file, and each one sets up its own binding flags. Consolidate this into one shared way of raising a handler, so the tests stay short and consistent.

In this file, Click builds a local Flags constant for NonPublic and Instance. It moves the cursor to the point on screen, then uses GetType(Control).GetMethod to look up OnMouseDown and OnMouseUp and invokes each on the grid with the same MouseEventArgs. The other test files repeat this. The chart tests keep a class-level Flags constant and look up OnOpening on ToolStripDropDown. The account tests keep their own Click helper for OnClick. The order tests use a Hidden constant. FrontEndSession does the same for OnKeyPress.

I want one helper on FrontEndSession that takes the target, the handler name and the event args. Every call site then passes only those three values, and the duplicated constants and the account tests' Click helper can go. In this file I keep the cursor move and call the helper twice.

The order tests call FrontEndSession.Raise directly, outside an OnUi wrapper, so the helper probably needs to marshal onto the UI thread itself. That needs care, because other callers already run on the UI thread. Lookup also has to work when the declaring type is ToolStripDropDown and not Control, probably by searching the target's type hierarchy. A test should confirm that each handler still fires: the grid click, key presses, menu opening and OK button clicks.